The Excel button in the StegKontrollMall step does nothing useful on Linux under Mono. Shell-executing a document fails there, so metadata.xlsx in the delivery folder never opens. Users checking metadata should see the workbook open in their desktop's default application, as it does on Windows. I also want a test that confirms the right file is handed to the opener.

Today OpenInDefaultApplication calls Process.Start with a ProcessStartInfo for the path and UseShellExecute set to true. Under Mono 6, shell execute only launches programs and does not open documents (mono/mono#19836). Starting an .xlsx therefore throws a Win32Exception, and OpenExcelFile gets nowhere. I won't drop shell execute for everyone, because on Windows it is the correct path. Instead I catch Win32Exception only when Environment.OSVersion.Platform is Unix. In that case I hand the path to xdg-open, quoted so that folders with spaces still work. Any other failure, or the same failure on another platform, still surfaces as before.

The test has to avoid launching a real spreadsheet program. It writes a small executable xdg-open script into a bin folder next to the delivery and puts that folder first in PATH. The script echoes its argument into a file. After OpenExcelFile, the test polls briefly, since the opener runs asynchronously, and asserts that the recorded argument is the delivery's metadata.xlsx. The quoting matters here because the script reads $1. PATH must be restored in a finally block so that other tests are unaffected.